When a DairySim request fails with a non-success status and the JSON body has no "error" or "errors" field, the response currently goes back to the caller as if it had succeeded. Such failures should raise an error based on the status code instead of being silently accepted.

In the branch that handles a JSON body, the code only calls the two-argument ThrowIfHasError(response, jsonResponse). That method looks for an "error" or "errors" node and throws, even on a 200, when it finds one. When neither field is there it simply returns, so a 4xx or 5xx response with an ordinary JSON body reaches the caller untouched. The existing comment even states this: with a JSON body the status code alone never throws. That gap is the bug.

The smallest fix is to end the JSON-aware method with a call to the single-argument ThrowIfHasError(response), which judges by status code and is probably already what the non-JSON branch uses. The explicit error fields keep priority, so their messages are still reported first. The caller's comment has to be updated to describe the new order. Tests should check three cases: a 500 with a plain JSON body now throws, a 200 with an "error" field still throws with that message, and a 200 without error fields returns normally.